The editor does not build. Many places call into the shared PDF action manager for things it does not provide. These include annotation tools (shapes, stamps, ink, eraser, free text, sticky notes, colours), previous and next search, the unsaved-tab mark and the footer page count, password checks and password protect or unprotect, search-and-redact, and the cloud OCR credential lookup. The OCR download also picks its helper package by the wrong criterion, so it should follow the machine's bitness. The OCR dialog's setup call also needs to match what the dialog now offers. Everything should compile and behave sensibly.

Right now the action manager opens the single-page OCR form through `SetPageCount`, passing the viewer's page count. When it fetches OCR components, it chooses between the 64-bit and 32-bit helper URLs based on `cSystemInfo.bUseHTTPS_OCRHelperDownload()`. That ties the package choice to a protocol setting instead of the processor architecture. I'll switch the choice to `cSystemInfo.Is64()` and the Tesseract x64/x86 URLs. The form call becomes `SetOCROptions` with the same page count, because that is the setup method the form exposes now.

The larger problem is missing members. The property panels call into the manager by names it never defines. Some other callers are also being moved off `setAnnotationStyle` and `setRbStamp` and onto `SetAnnotationColor` and `method_3`. I'd rather give the manager these members than edit every caller to avoid them. They are called from many controls, and one home for the behaviour is easier to follow. The annotation entry points keep things minimal: most set the viewer's `AnnotationMode` to the matching tool, and all ignore a null view. The rubber-stamp call resets the mode to `None`. The free-text call only applies the font size, and only when the string parses as a float. A non-numeric size is left alone and does not throw. Colour, opacity and width arguments are accepted but not applied yet. That gap is probably worth a follow-up.

Search navigation (`method_10` and `method_11`) shares one helper. It reads `oMain.txtSearch.Text` and walks the pages in the given direction, wrapping with a double modulo so that negative steps stay in range. It starts from `CurrentPageIndex - 1`, which treats the current index as one-based. `GoToPageAtIndex` is zero-based, as the page box's `page - 1` suggests. The loop runs `count` times, so every page is checked once, and the current page is checked last. It returns early if the view, the document or the search text is missing. I should still confirm that `CurrentPageIndex` really is one-based.

For passwords, `method_18` tries to load the file. It returns true on `PdfInvalidPasswordException`, logs any other exception and returns false, and closes the document on success. `method_19` and `method_20` set or clear both user and owner passwords on the active document and return it for the caller to save. For redaction, `method_22` fetches the active view through the dispatcher, since it may run off the UI thread. It collects one child per word containing the text, case-insensitively, recording the line text, the zero-based page and the word bounds. `method_23` marks the checked children with a one-based page number. When asked, it applies the redaction and flags the tab as modified through `smethod_127`. `UpdateTitleAsterisk` and `UpdatePageCount` cover the tab mark and the footer.

For cloud OCR there are no credentials to hand out. `GetAzureCred` and its test twin return false with empty strings, so any caller that still uses them falls back to its refusal path. The OCR class is moving to `CheckOCRHelperFileExist` and `DownloadOCRHelperFiles`. I still need to confirm that those exist on the manager, and whether anything still depends on the Azure pair.

Tests should cover several cases. Next and previous search must wrap past the last and first page and must stay put when no page matches. `method_18` must report true for an encrypted file and false for a plain or unreadable one. Search-and-redact must produce children only for matching words and must mark the right page. The download URL must follow bitness.